The hand-written CCW implementation for IAutomationPeerOverrides4 wires up only the first override, GetLandmarkTypeCore. The vtable stops there, so the interface's second method, GetLocalizedLandmarkTypeCore, has no native entry point. When native XAML automation queries a managed automation peer for its localized landmark type, the call cannot be dispatched to the managed override, and the slot is missing from the vtable layout. Managed peers that override this method need it exposed to native callers, so that localized landmark names reach accessibility clients.

Right now the static constructor of IAutomationPeerOverrides4Impl copies the IInspectable slots into Vftbl and then fills in GetLandmarkTypeCore_0 only. The vtable struct ends at that field. GetLocalizedLandmarkTypeCore is the next method on the interface, so native code calling through slot 1 would read past the struct. The same gap probably exists in the sibling Overrides2 and Overrides5 implementations and in the provider interfaces such as ISpreadsheetProvider. Those are being filled in alongside this one.

The fix follows the pattern already set by the existing entry. I add a function-pointer field right after GetLandmarkTypeCore_0. It has to sit in that exact position, because the vtable is sequential and the order must match the WinRT method order. Its signature is void*, void**, int, since an HSTRING is returned through an out pointer. I also assign it in the static constructor. The new Do_Abi_GetLocalizedLandmarkTypeCore_1 method is UnmanagedCallersOnly with CallConvMemberFunction. It clears *result first, so that on failure the caller never sees garbage. It resolves the managed instance through ComInterfaceDispatch.GetInstance, calls the override, and marshals the returned string with HStringMarshaller.ConvertToUnmanaged. Exceptions go through RestrictedErrorInfoExceptionMarshaller and come back as an HRESULT. I use the fully qualified WindowsRuntime.InteropServices.Marshalling path, as the new methods in the other Impl classes do, rather than the relative Marshalling reference the older method uses.

Edge cases: a null or empty string from the override should become a null HSTRING. That is probably what HStringMarshaller does, but it is worth confirming. A throwing override must leave *result as default and return a failure HRESULT.

A test should call through the vtable slot on a managed peer that overrides the method. It should check that the returned HSTRING holds the expected text, and that an exception in the override shows up as a failing HRESULT with a null result.